Many source files in the web UI carry using directives for namespaces they no longer reference, such as Syncfusion document/PDF/presentation libraries, old HtmlHelpers and Dashboard controls, and assorted third-party packages. This clutter hides real dependencies and slows cleanup of unused assemblies. The unused imports should go, with no behaviour change.

In this file the header imports ManageSmartDocs, torneTo.Web.UI.Api, torneTo.Web.UI.Controls.Dashboard and Syncfusion.Windows.Presentation. As far as I can tell nothing in the body resolves a type through them. The WPF-flavoured Syncfusion namespace looks especially out of place in a web controller file. The same pattern shows up across many controllers and models: Syncfusion.Pdf, Syncfusion.Presentation, DocIO and various torneTo.Web.UI.Controls.* helpers get imported but never used. I'm handling this as one sweep and not file by file so the dependency picture gets clearer in one pass.

Only directives go. No code bodies change, so runtime behaviour should stay identical. The risk is an extension method or attribute that resolves only through one of these namespaces. Removing that directive would break compilation, or worse, quietly switch overload resolution to a different extension. So the check is a clean full build with no new warnings. For anything suspicious I'll confirm that the chosen extension method stays the same. Whether the package references themselves can then be dropped still needs a separate look.